The MainViewModel license-status handling has interpolated strings with no placeholders, and interpolation wrapped around a single expression. These trip analyzer warnings and add noise. The logged text and badge text should stay exactly as they are, with the wasted formatting gone, as part of a broader warning cleanup.

In MainViewModel, the suspended-status branch logs a constant message through AddLog, but the literal has a `$` prefix even though it contains no holes. In the fallback branch, LicenseBadgeText is set to an interpolated string whose only content is `result.Status.ToString().ToUpperInvariant()`. Both compile to the same strings a plain literal or the bare expression would give. They still draw analyzer diagnostics and make readers look for interpolation that isn't there. I'll drop the `$` from the log literal and assign the uppercased status directly. The badge color, the branch conditions and the wording all stay as they are.

This matches the cleanup elsewhere in the codebase: returning the HttpClient directly, renaming `outputDir` to `outputPath`, and turning brace-style doc references into `<see cref>`. Behaviour shouldn't change. A test only needs to confirm that a suspended result produces the same log line, and that an inactive status produces its uppercased name as the badge text.